Artifacts 17 and 19 should raise the music and chat event chance on each try. Today every check adds the artifact effect to the stored chance, so it keeps climbing for the rest of the session. Also, when a music bubble's object is reused for a chat bubble, the chat bubble should not close early on the music bubble's timer.

In GameScene, CheckEventMusic and CheckEventDialog add the artifact effect straight into g_EventMusicChance and g_EventDialogChance before comparing against the roll. The bonus then compounds with every tick, and the events soon fire almost every time. I will add the effect to a local chance for the comparison only. Then the stored fields stay at their base no matter how often the checks run or whether the roll passes. In the world test I will set both artifacts to level 1 with an effect of 10, call each check once with no tagged object, and assert that the stored chances still read 50. That value is probably the base in this setup.

The second problem is the reused event object. After a paid music bubble is selected, SetEventDialog hands out the same controller. The music bubble's 20-second timeout probably still runs and hides it. The cleanup of that timer still needs a look in the controller. The test sets g_EventEndDialog to 30, runs 21 seconds, and asserts the controller is still a dialog and still active.